The "Import from Console" action in radio management does nothing today: invoking it has no effect, because it is wired to a no-op. Users need it to actually import settings from a console. Choosing it should perform the import, and the console import settings should be saveable.

In this command factory, `ImportFromConsoleCommand` currently returns a `NullCommand`, so any UI hook bound to it silently does nothing. Its neighbours, such as `ImportFileToSAC` and `ImportFileToTGSA`, each return a dedicated command class. I'll follow that same pattern and return a real `ImportFromConsoleCommand` implementation instead of the null object. I could guard the menu entry elsewhere or leave it disabled, but the factory is the single point where the command is resolved, so swapping the instance here is the least invasive fix.

The command class itself still has to be written. In another factory I'm also overriding `SaveSettingsForImportFromConsoleCommand` to return a new `SaveSettingsForImportFromConsoleCommand`, so the chosen import options persist. Other factories that still return a null command for these entries probably need a look. A test should check that the factory no longer yields a `NullCommand` for this property, and that executing it performs the import rather than returning without effect.